The Database Settings dialog (frmDataConnection) is broken. Its designer code sets the title text, wires the Close button and puts Test and Save into a bottom panel, but the title label, that panel and the Close button are never created or declared. The form can't be built or shown as it is. I want the dialog to match the other data dialogs: a title header reading "Database Settings" at the top, a grey button bar at the bottom holding Test, Save and Close, Calibri text, no minimise or maximise boxes, and opening centred over its parent.

Right now InitializeComponent in frmDataConnection only constructs the server, database, user and password labels and text boxes, the select-server checkbox, and the Test and Save buttons. Further down, though, it assigns lblTitle.Text, adds btnTest and btnSave to panel1.Controls, and hooks btnClose.Click to btnClose_Click. The field list at the bottom of the designer class declares none of lblTitle, panel1 or btnClose. The form itself also gets no font, start position or border-box settings beyond ClientSize, Name and Text.

So the layout was only half written. Three controls are referenced but never instantiated, never sized, and never added to the form. The code probably fails to compile on the missing fields. If the fields did exist somewhere else in the partial class, it would throw a NullReferenceException at the first lblTitle access in InitializeComponent. Either way the dialog can't open. I have to create these controls, declare them here, and give them real geometry.

The sibling dialogs (frmShowDataServers, frmDatabasePreview and the data-file form) are getting the same treatment. Each gets a panHeader docked to the top, 58 high, holding lblTitle in Calibri 14 bold with the dark purple colour (64, 0, 64), middle-left aligned. Each also gets a Gainsboro panel1 docked to the bottom, 58 high, with Close on the right. The repetition suggests pulling the header and footer into a shared base form. I'm not doing that. Visual inheritance in the WinForms designer is fragile, and every other dialog is being done inline, so doing this one the same way keeps the set consistent and easy to diff. I'm also setting the form Font to Calibri 12, Margin 4, MaximizeBox and MinimizeBox false, and StartPosition CenterParent, so it behaves like a modal settings box.

The geometry has to add up. ClientSize stays 524 by 344. The header takes the top 58 pixels and the footer starts at y 286, so 344 minus 58 gives exactly 286. That leaves the band between 58 and 286 for the input fields. The existing Location values of those fields still need a look, to make sure none sit under the header or footer once both are docked. The Close button goes at x 412 with width 100, which ends 12 pixels short of the right edge. I still need to check that btnTest and btnSave sit left of 412 inside panel1 and don't overlap it. I'm adding panel1 first and panHeader last to the form's Controls. With one panel docked Top and one docked Bottom, the order doesn't change the outcome, but the order matches the other forms. I'm suspending layout on both panels before configuring and resuming it at the end. Only panHeader gets PerformLayout.

On the supporting side, btnClose_Click and frmDataConnection_Load are already wired here, so the code-behind probably has both handlers. It's worth confirming that btnClose_Click exists and closes the dialog. Setting the form Font to Calibri 12 with AutoScaleMode Font and AutoScaleDimensions 8 by 19 should be fine. Still, the fields that don't set their own font will now inherit Calibri, so their sizes may want a quick visual check. The tab order puts the footer at TabIndex 10 and Close at 2 inside it, after Test and Save.

A test should construct frmDataConnection without throwing. It should confirm that lblTitle reads "Database Settings" inside a top-docked panel, and that Test, Save and Close all live in the bottom-docked panel. It should also check that MaximizeBox and MinimizeBox are false, that StartPosition is CenterParent, and that clicking Close reaches btnClose_Click.